When the local player joins as a client, the overhead player info HUD ends up with an extra, duplicated entry. The full statistics resync already builds every entry, and a further insert adds one more. Each player should appear exactly once, with correct sizing.

In this handler, when the arriving human is the local player and we are a client, the code formats the info string from m_playersStatisticList and calls SyncPlayerStatisticWithInfoList. That call rebuilds every entry. Execution then falls through to the normal insert path: it copies m_HUDStars into a new HUDStars and adds one more entry. The existing comment even admits that this extra entry follows the resync. That is the cause of the duplicate. I could try to skip the insert lower down or strip out the duplicate afterwards. Returning right after the resync is clearer, and it leaves the host and remote-player path untouched.

The early return also skips whatever recalculation the insert path would otherwise run. So I call CalcSizeCoefs before returning, and the layout reflects the rebuilt list. I also need to check that nothing else after the insert, such as the setup of the informationText display, is still needed in this branch. The comment should be rewritten to describe the new behaviour. A test should join as a client and assert that the entry count equals the player count and that each player appears once. It should also confirm that a remote player joining still adds exactly one entry.